When two threads write to the same XML log through `RalviRo.Logger` at the same moment, lines go missing: each write reads the whole file, adds a row and writes it back, and concurrent writes overwrite each other. Any log entry, including exceptions and transaction/response pairs, can be lost, which defeats the point of the log. Concurrent writes should all be kept. Also, the Date column holds only the time of day, so entries from different days can't be told apart or sorted. It should record the full date and time. The updater's logger has the same two problems.

All three write paths in Logger (the exception writer, WriteLine, and the transaction writer) build `path` by concatenating the log directory, application name and ".xml", then call Monitor.Enter(path) before loading the file into a DataTable, adding a row and writing it back. The problem is that `path` is a freshly concatenated string on every call. Two threads end up locking two different string instances even though the text is the same, so the Monitor excludes nothing. Both threads read the same file contents, each adds its own row, and whichever writes last wins. That explains the lost lines.

I could make the string lock work by interning `path`, or keep a dictionary of lock objects keyed by file name. Locking on interned strings is fragile, though, because any unrelated code that locks the same literal shares the monitor. A per-path dictionary adds bookkeeping for very little gain on a low-volume logger. I'll use a private static readonly object, `_logLock`, and use it in every Enter/Exit pair. This serialises all Logger instances in the process, including ones writing to different files, and I accept that. It does not help with a second process writing the same file. The UpdaterLogger class does the same thing with `lock (fileName)`, so it gets the same static-object lock.

While I'm in these row-building blocks, I'll change the Date value from `DateTime.Now.ToLongTimeString()` to `DateTime.Now`, so the entry keeps the date and not just the time. How that value is stored depends on how the Date column is declared when the table is first created. I still need to check whether it is typed as DateTime or string, and whether existing files written with the schema still load cleanly once the values change shape. Anything that reads the Date column back, probably through GetLog, may also expect the old string format and should be checked.

The test should create one Logger with daily logging, run two tasks that each call WriteLine 50 times, wait for both, and assert that GetLog returns exactly 100 rows. Under the old locking that count should come up short intermittently, and with the shared lock it must always be 100.